The registration wizard controller is cluttered with explicit casts to IWin32Window wherever it shows a warning or confirmation message box owned by its view. Each cast repeats something the view's type should already state, and because it is a cast, a view that could not own a window would fail only at run time instead of at build time. Please remove the redundant casts so these calls read cleanly and the compiler checks them. Like cleanups elsewhere in the app logic go with it. Behaviour should not change: every message box must still be owned by the wizard view.

Today the registration controller shows several message boxes: missing email or missing password in the user-account login stage, incomplete company name or address, no country selected, an invalid optional email, the OK/Cancel confirmation about the chosen country, and the warning when no license comes back in the license step. Each passes `(IWin32Window)View` as the owner so the box stays modal over the wizard. Titles come from `ShellController.View.Text`, or `FormController.View.Text` in the license branch, and those stay as they are.

The cast is noise. Judging by the matching cleanups in other controllers, where `ShowDialog` and `Show` are now called on `IControlFormView` with no `IFormView` cast and the `View` getter no longer casts `base.View` to `IControlView`, the view types probably already carry the window-owner contract through their interface hierarchy. Before I drop a cast I still need to confirm that the static type of `View` in this controller really converts to `IWin32Window`. If it does, the compiler picks the same `MessageBox.Show(IWin32Window, string, string, MessageBoxButtons, MessageBoxIcon)` overload as now, and the explicit cast adds nothing.

I prefer deleting the casts to keeping them, or to caching the view in a local `IWin32Window` variable. A local would just move the same claim somewhere else. Once the cast is gone, the compiler checks the conversion: if a future view type stops implementing the owner interface, the build fails instead of throwing an InvalidCastException when a user hits a validation error. Null behaves exactly as before, since a null reference passes through a reference cast unchanged, so there is no new edge there. The only real risk is overload resolution. If `View` converted implicitly to more than one owner-like parameter type, a call could become ambiguous or bind to a different overload. With the standard WinForms `MessageBox.Show` signatures that should not happen, but the build will show it.

The same reasoning applies in the other controllers changed alongside: the document-append flow, the shell controller that opens the company-profile and license wizards and the print preview, and the email/PDF code that no longer casts `document` to `Voucher` before `VoucherHelper.SuggestedFilename`. That last case depends on `document` already having a type that `SuggestedFilename` accepts, so it needs the same compile-time check. Any other remaining casts of `View` to `IWin32Window` in the project probably deserve the same treatment so the style stays consistent, and I'll search for them.

Since this is a cleanup with no change in behaviour, the main check is that the solution compiles with no new ambiguity warnings. Beyond that, a test or a manual run should confirm that each message box in the wizard still opens owned by the wizard window. An empty email should warn and stay on the step, as should an empty password. Missing address fields, a missing country, and an invalid email should each warn and return. The country confirmation must still return its OK/Cancel result so that Cancel keeps the user on the info form, and the license step must still show its warning and leave the wizard open when no license is returned.